Several test classes each build their own copy of the same sample price data (an ENG symbol of 80 daily bars, newest first, whose latest bar engulfs the one before) and repeat the same lines that point the app at a text-file folder. The e-mail scan test has its own private copy too. These copies can drift apart. The e-mail test should use the same shared engulfing fixture as the chart tests, so every test runs on one agreed dataset.

Today EmailTests has a private WriteEngulfing that writes only ENG.txt. Each bar's close is 100 plus (i Mod 7) times 0.5 and its open is a quarter below the close. Bar 2 is 101 to 100.5 and bar 1 is 99.5 to 103. Volume is 5000 plus i. After writing the file it sets gDataSource, gTextDataFolder, gDataFolder, gTextFileFirstLine and gTextFilesAscending by hand. ChartTests' WriteSymbols makes the same ENG bars and also a NOPE file with no engulfing bar. MainWindowJobTests builds its own variant inline, with close above open and a flat volume. The Aroon, Darvas, Murrey, FoxWave and Elliott tests repeat the five data-source assignments.

I'm moving the ChartTests generator into the shared UIThread module as WriteEngulfingSymbols, with a smaller UseTextFolder for the settings. That lets scanners with their own bar shapes share only the settings. For the e-mail test, ENG's bars stay the same, so the Candles scan should still chart exactly one engulfing image. The one difference is an extra NOPE.txt in the folder. That is probably harmless, because the test clears lstSymbols before filling it, but I should check that the test never scans the whole folder. The test should still pin down that each chart image is mailed exactly once, to the chosen recipient.